A prefix search in mask mode lists the node where the query ends as its own result, even when no key ends there. For "ap" over "apple" and "apricot", the output starts with an empty "ap=" entry. That entry also appears as a blank, pickable line in the translation list. Only words that actually exist should be listed.

In both mask-search paths, the one that goes through ckbTheme.GetAllLst_l and the one that uses _GetByMaskAssociate with _GetAllLst_l, the node where the query ends always becomes acRet.C. It is built from C.l and the path bytes in C.n. When no key ends at that node, C.l is null, yet an ACL is still created for it. The grouping loop then emits it as a result with the prefix as its key and no groups. This is the "ap=" the current test expects. I want an entry only when a key actually ends at the matched node, so I set acRet.C only when C.l is not null. The alternative is to filter empty results later in the foreach over acRet.LstC. That would touch the output side. It could also drop legitimate entries that the sub-listing produces, so stopping the creation at its source is cleaner.

I need to check that GetAllLst_l and _GetAllLst_l cope with acRet.C being null. I also need to check whether anything reads acRet.C later in these blocks. The RCCL test changes: "ap" under mask should yield only apple and apricot. "a" under maskACL should give the same, which covers the second path. The app tests should also confirm that no blank line appears at the start of the translation list.